The driver test host starts the driver the way Crestron Home does and records its log. It does not record the property values the driver's entities push, so a test cannot check what a lock actually reported, such as its name or serial number, or whether a state change was pushed at all. Tests need an ordered record of every pushed value, from the root and from every lock added later.

Today DriverHost deletes the licence folder, starts the driver through DriverEntryPoint.Start and enqueues each log message into Log. It also exposes Root and the configuration Wizard. Tests can read the current property values through Get, but that only shows the latest value. It cannot show whether a value was pushed, in what order, or how many pushes followed an action. The cloud tests need that, for example checking that "Front Door" was pushed as deviceName:name, or counting pushes after a refused lock. I plan to keep a concurrent queue of strings in the form "controllerId propertyId = value", filled from each entity's PropertyChanged event.

The lock entities do not exist when the host is built. They are added when the driver connects, so a subscription on Root.Entity alone would miss them. The watcher therefore subscribes recursively: it listens on SubControllersAdded and watches each added controller's entity, which also covers deeper nesting. Events may fire on polling threads, so a ConcurrentQueue fits, just as it does for Log. One open question is whether a re-discovery that re-adds an existing controller would subscribe it twice and log each push twice. That still needs a look.